The color buttons in the network properties form each create a fresh ColorDialog on every click and never release it. The same pattern shows up across the other property, options, text and project forms. Each dialog is a disposable component, so opening color pickers over and over in a long editing session leaves undisposed objects waiting on finalization. I want each of these modal dialogs released as soon as the user closes it. The behaviour must stay the same: the chosen color is applied, the button shows it, and the preview refreshes only on OK.

In FormNetworkProperties, three handlers create a ColorDialog into a local: BtnNodeFillColor_Click, BtnNodeBorderColor_Click and BtnConnectionColor_Click. Each one calls ShowDialog and, on DialogResult.OK, stores the color in _nodeFillColor, _nodeBorderColor or _connectionColor, sets the button's BackColor and calls Preview(). The dialog is never disposed, so it stays alive until the garbage collector finalizes it. That is the whole problem. Nothing is wrong with the logic; it simply never cleans up an IDisposable.

The simplest fix is to wrap each dialog in a Using block and put the existing body inside it. Calling Dispose explicitly at the end would also work, but it would be skipped if Preview() threw, while Using covers that path. Keeping the local inside Using also keeps the object-initializer form, so the node border dialog and the connection dialog still open on the current color. The node fill dialog still opens on its default color, as it does now. I'm deliberately not adding an initial color there, to keep this change purely about resource handling. The node border handler reads _cdlg.Color only inside the block, before disposal, so no value is read from a disposed object. In the connection handler, sender.BackColor still relies on late binding, and I'm leaving that alone.

The same treatment belongs in the sibling forms: the shape, line, curve, options and text color pickers, the FormProperty opacity dialog, the export and project file dialogs, and the About form. In FormText the UpdateUI() call has to stay outside the Using so it still runs after a cancel. In the project form, any Exit Sub inside a Using still disposes correctly. A test should check that choosing OK updates the field, the button color and the preview, and that Cancel leaves everything unchanged.